The setup code that hides the game-over signs is hard to read. Each sign (game over, skull and crossbones, leaves, total, diamonds, bonuses, retry) gets its own throwaway variable with a meaningless or keyword-escaped name like @as, @do or @if. Some blocks also store -1 in a separate variable before assigning it. ShowGameOver compares Hidden against a local true instead of testing it directly. Please make this read plainly without changing behaviour: every sign still starts at y = -1, Hidden is still set, and ShowGameOver still runs its sequence only once.

Right now the hiding routine repeats the same three steps for ten objects: it copies transform.position, sets y to -1 and writes the copy back. The first five use single-letter locals (i, o, s, x, z). The last five add an extra local holding -1 and use escaped C# keywords as names, such as @as, by, @do, @if, @in, @is, on, @or, @add and and. Nothing about the behaviour is wrong. The names just hide that every block does the same thing, and escaped keywords like @if invite misreading.

I'll use one local named position. I declare it once from GameOverSign and reassign it for each later sign, and I write the literal -1 directly in every block. Because position is a Vector3 value copy, reusing one variable is the same as using separate ones: each read gets a fresh copy of that object's position and only y is overwritten. I could pull this into a helper that takes a GameObject, or loop over an array of the signs. That would be shorter, but I'd rather keep this change purely local and behaviour-neutral, so the sequence stays inline and the order of assignments is unchanged. A helper can come later.

In ShowGameOver the local a = true only feeds Hidden == a. Testing if (Hidden) directly gives the same result for a bool. The comment explains the once-only guard, so I keep it above the condition. Hidden = true still follows the position block, and the bonus-icon texture swap for levels 11–20 and 21–30 stays as it is.

There isn't much edge-case risk. The only way to break this is a copy-paste slip, such as writing the wrong object back or forgetting to reassign position before a block. That would leave one sign at the previous sign's x and z. A play-mode test should check that after setup all ten objects have y == -1 and keep their original x and z. It should also check that calling ShowGameOver twice flips Hidden to false and starts the sequence only on the first call. Other files probably need the same kind of renaming, but I'll review those separately.